The service implementation file still points at the old Processors and Services.Utils namespaces, including a qualified reference to the SOAP analyzer type in the TokenFlex computation-run handler. Now that the analyzer type lives elsewhere, the file should compile cleanly again with unchanged request handling.

Right now the file imports BravaTia.Server.Services.Processors and BravaTia.Server.Services.Utils. The TokenFlex computation-run path passes RequestProcessor.RunTokenFlexComputation the first analyzed object, cast with `as Processors.SoapAnalyzer`. The analyzer type now seems to sit in BravaTia.Server.Services, since the new SoapAnalyzerResponse there uses SoapAnalyzer without qualification. This file is in BravaTia.Server.Services.Implementations, so the enclosing namespace should resolve the bare name. I'll drop the Processors qualifier and both stale usings rather than add an alias, which would only hide the move. The null argument to PerformRequestAsync stays as it is.

The real risk is the `as` cast. If it names a different type than the one PerformRequestAsync puts into t[0], it returns null and RunTokenFlexComputation gets no analyzer, with no compile error. I still need to check that nothing else here needed the Utils import, and grep other files for leftover Processors references. A test should send a TOKEN_FLEX_COMPUTATION_RUN_REQUEST and confirm RunTokenFlexComputation gets a non-null analyzer.